When the printer's capabilities are read, the device-capability lookups (curve, line, polygon, raster and text capabilities, physical paper size and printable resolution) still take their index values from the WideNative constants class. The rest of the printing code probably describes these indices with its own typed enumeration. This code should use that same source, so the indices are defined in one place and this code no longer depends on WideNative for them. Printers must report exactly the same capabilities, default paper size and resolution as they do now.

Right now the routine that fills in the printer's capabilities creates a printer DC with PrintFunctions.CreatePrintDC and calls PrintFunctions.GetDeviceCaps nine times. Each call passes an index from WideNative.Constants: CURVECAPS, LINECAPS, POLYGONALCAPS, RASTERCAPS and TEXTCAPS go into m_clsCapacities as uint values, VERTSIZE and HORZSIZE give the fallback paper height and width in millimetres, and HORZRES and VERTRES become the X and Y of the PrinterResolution. The logic is fine. The only thing I want to change is where those index numbers come from. This code should use the typed DevCapsIndex enumeration instead of the general WideNative constants bag.

GetDeviceCaps takes an int index, so the plain fix is to pass (int)DevCapsIndex.X at each call site. I could add a GetDeviceCaps overload that accepts the enum directly, which would avoid the casts. But that means changing PrintFunctions, and I want this change to stay in this one file. The explicit cast is also plain to read and doesn't change which native entry point gets called. The existing (uint) casts on the capability results stay as they are.

The real risk is silent. GetDeviceCaps doesn't fail on a wrong index; it just returns some other capability. So before switching, I need to confirm that every DevCapsIndex member I use exists under the same name and carries the same numeric value as the matching WideNative.Constants entry. If HORZSIZE and HORZRES were swapped, or an enum value were off by one, the paper size or resolution would come out wrong with no error at all. I also need to check the enum's underlying type so the int cast doesn't truncate anything. It probably is int, but that still needs a look.

Other places in this file that still use WideNative.Constants for device-capability indices probably should be switched too, for consistency. I'll search the file for them. Nothing else should need to change. The registry lookup under m_sRegKeyPath for the PageSize overrides, the single "Default" PaperSize, and the Draft resolution kind all stay the same.

A test should create the settings for a known printer and check that m_uCurveCaps, m_uLineCaps, m_uPolygonalCaps, m_uRasterCaps and m_uTextCaps match what a direct GetDeviceCaps call returns for each of those indices. It should also check that the default paper size equals HORZSIZE by VERTSIZE when the registry has no PageSize override, and that the resolution's X and Y equal HORZRES and VERTRES. A small unit check that each DevCapsIndex value equals its WideNative counterpart would catch a mismatch even without a printer attached.